When an Acumatica write job runs with the synchronise update operation, a sales order that Acumatica does not hold yet is not created. The connector first tries to fetch the existing order so it can match detail lines, and when the site has no such order that lookup fails and the job stops with an error. A sync should behave like an upsert: orders that already exist are merged and updated, and orders that are missing are sent as new records. This matters because the first sync of any new order currently fails.

In the connector, `MergeUpdate` handles the synchronise case for records with detail lines. It returns the body unchanged when a key field or the comparison field is unset. Otherwise it builds a URI for the record's key with `$expand=Details` and a select on the comparison field, then calls `GetExistingRecord`. That method wraps `HttpConnection.Get` in a try block with a general `catch (Exception ex)`, so any failed request, including a 404 for an order the site does not hold, takes that path. The order is then never posted. Nothing in the code treats "no record with this key" as a normal outcome of a sync.

The fix goes in two places. `GetExistingRecord` needs a narrower catch ahead of the general one: a `WebserviceException<string>` whose response status is `HttpStatusCode.NotFound` returns null. `MergeUpdate` then checks for null and returns `data` as it is, so the body goes out as a new record. I will also update the summary comment on `MergeUpdate` to list this third case. I am not catching every exception and returning null. Authentication failures, server errors and timeouts must still reach the general catch and be reported. Only a 404 on this particular lookup means "nothing to merge with". A separate existence check before the merge would also work, but it costs an extra request per record, and the lookup already answers the question.

There are some edge cases. `ex.Response` could be null, for example on a connection failure, so the filter uses `?.` and such cases drop through to the general handler as before. A 404 could in principle have some other cause, such as a wrong entity URL. That would now send the body as new, and that post would probably fail and surface the error anyway. The early return for unset key or comparison fields stays in front of the lookup.

For the test, `WriteJob` hardcodes the `Customer` record type, the `CustomerID` and `CustomerName` columns, and `eUpdateInsert`. I will keep that signature as a thin overload that forwards those defaults, so the existing tests do not change. A general overload will take the record type, a field list and the operation. The CSV read positions come from each field's index plus one. The record type also feeds `SYS_CONNECT_TRAN_TYPE_OPT` and the writer's record lookup, where `"Customer"` was used before.

The new test writes a `SalesOrder` with `OrderType`, `OrderNbr` and `UpdateComparisonField` using `eSynchroniseImplicit`. The CSV row is `SO,000001,InventoryID`. Supplying the comparison field matters, because without it `MergeUpdate` bails out early and the test would pass without ever reaching the lookup. The store starts with no order, so the fake site probably answers the lookup with a 404, which needs confirming. The job's error action is abort, so any thrown error shows up as a non-zero exit code.

The test should pin down two things. The job has to exit with 0. `SalesOrder.json` in the store also has to contain an entry whose `OrderNbr` value is `000001`. Checking the stored record proves the order was actually created, not just that the lookup error was swallowed. The failure message includes the output and `Errors()` so that a regression is easy to diagnose.